In the order edit window, the internal and customer check boxes do not reflect or store the check state. Opening an order that was already checked leaves the boxes unticked. Ticking or unticking a box and saving does not record or clear the check date. Users need the checkboxes to show the real state and to persist it with a date.

The load routine copies the note texts into the form. It puts the stored InternalCheck and CustomerCheck strings into their date textblocks only when a string is longer than 5 characters, so a value of 5 characters or fewer counts as "not checked". It never sets checkboxInternalCheck or checkboxCustomerCheck, though. The save routine copies the notes back into zadani but never writes InternalCheck or CustomerCheck. So the checkbox state is lost in both directions, and this is the bug.

On load I set each checkbox's IsChecked using the same length-over-5 test. On save I derive each field from its checkbox. A ticked box keeps the date already shown in its textblock, so re-saving does not move an old check date forward. A box ticked for the first time has no date shown yet, so it gets Tools.TodaysDate(). An unticked box stores an empty string. This assumes the textblocks start empty or short in a fresh window, which probably holds but is worth a look.

A test should cover four cases:
- a saved date survives a round trip unchanged,
- a newly ticked box gets today's date,
- an unticked box clears the field,
- a stored value of 5 characters or fewer loads as unchecked.